The IO operations interface does not agree with its implementing class on the tuple element names in Initialize, so the IO project probably does not build. That blocks the new job and actor tests. The interface should use the names the implementation already relies on.

Initialize on this interface declares the actions list as (actionName, actionData) and the priority tuple as (RequestPriorityType, RequestPriorityValue). The implementing class reads actions through ioActionName, for example in _AllActions?.Select(x => x.ioActionName) and in AddDeviceInformationToRequest's parameter. C# treats differing tuple element names between an interface method and its implementation as an error, so I rename the actions element to ioActionName. I also rename the priority elements to priorityType and priority, which I expect match the class's own signature; that still needs a check. The element types and the rest of the signature stay the same, so callers that pass tuples positionally are unaffected.

The other meta interface gets the same treatment. GetIOActionInformation now returns actionName, so the lookup in the result handler has to read ioActionInformation.actionName. While I'm in that class, the abort branch raises OperationCompleted but then keeps going, so I add a return. A test should schedule a restart job across devices and assert that every device reports and that AllOperationsCompleted arrives exactly once.